The Android activity code that reads and writes the small .ini state files uses meaningless local names such as id0, id1, id2, id4 and m. The same name also means different things in different methods. Here id2 holds the last-send timestamp, and m holds a file path in one place and something else in another. There are typos too, such as ya_exite and, in the upload code, requstStream. All of this makes the file-handling logic hard to follow and risky to change. The wanted outcome is descriptive, correctly spelled local names with no change in behaviour.

Right now the startup routine reads UltimoEnvio.ini into a local called id2 and appends it to mensaje5 for TextViewEstado. The send routine later writes that same file. There it builds the path in id0, formats the current date and time as day/month/year hour:minute:second into id2, and reuses id2 for Publicar_Estado. It then builds the expediente's .ini path in id1 and derives the "_Estados.ini" name from id1. A separate method puts the "_Estados.ini" path in m and the line it reads in id4. It pads id4 with zeros, cuts it to 9 characters and stores the result in Estados_Expediente_Seleccionado. None of these names says what it holds, so anyone reading the file has to trace every assignment to understand it.

The cause is only naming, not logic. I'll give each local a name that matches what it holds. The path to UltimoEnvio.ini becomes Nombre_Fichero_UEnvio, which the startup code already uses for the same path. The formatted timestamp becomes Fecha_Ultimo_Envio in both places. The expediente file path becomes Nombre_Fichero_Expediente. In the estados method, m becomes Nombre_Fichero_Estados and id4 becomes Estados. The flag ya_exite in the spinner-filling code becomes ya_existe. The other file gets the same kind of fix: requstStream becomes requestStream in the upload routine.

I could pull the repeated path-building and read-one-line logic into helpers, since the same Personal-folder-plus-filename pattern appears many times. But that changes structure and needs review of every caller. I'll keep this step to renames only, so it is trivially checkable, and leave any extraction for later.

There are a few edge cases to watch. In the send routine, Nombre_Fichero_UEnvio is declared as a local inside that block. I need to make sure it doesn't clash with another variable of the same name in an enclosing scope of that method. The startup routine declares its own, which is fine because they are different methods, but the compiler will tell me. Fecha_Ultimo_Envio likewise must not collide with a field. The reuse of m elsewhere in the startup method stays as is, because there it holds something else, and I only rename the variables whose meaning I've confirmed. In the estados method, Estados could shadow a field or type with that name. I should check the class, though Estados_Expediente_Seleccionado is clearly distinct.

Every use of each renamed variable must change together. That covers the read and the Estado.Text assignment, the StreamWriter, WriteLine and Publicar_Estado calls, and the Nombre_Fichero3 derivation from the expediente path. The two checks of !ya_existe before adding and uploading a new expediente must change as well. Missing one would either fail to compile or, worse, bind to some other variable in scope.

No behaviour should change, so the useful test is a regression check. After a send, UltimoEnvio.ini still holds the timestamp in the same format, and the status text still shows mensaje5 followed by it. The "_Estados.ini" file is still found next to the expediente .ini and padded to 9 characters. Selecting an already-existing expediente still doesn't add a duplicate spinner entry, and uploads still write the full file contents to the request stream.